The brush panel's code uses names that say the wrong thing, and that makes it easy to misread. The height of one optional row is named after cloning, yet it spaces the windowing, blur and clone rows alike. A local that holds the mask's angle is named as if it were a paint angle. The aspect ratio returned by the lock-shape check is called "shape", next to a field that really is the brush shape. Label positions use a cryptic two-letter name. Please rename these so they say what they hold, with no change to layout, drawing or behaviour.

This is a naming cleanup inside BrushWidget, and nothing it draws or computes should change. Right now the static `CloneRow` is `Math.Ceiling(SwitchLine + S(4f))`, and it sets the pitch of every optional line under the checks. `ExtraLine`, `ExtraRowRect`, `HeaderHeight` and `PreviewSize` all multiply it by a row index or by `ExtraRows`, and `ExtraRows` counts the windowing, blur and clone rows together. The name suggests it belongs only to the clone row. Worse, it is easily confused with the `CloneLine` property, which is a row index and not a height. I'm renaming it `ExtraRowHeight`, which matches `ExtraRows`, `ExtraLine` and `ExtraRowRect` and says it is a height in pixels.

In the preview builder, the local `paintAngle` is read straight from `_brush?.MaskAngle`. The comment there says the stencil is turned by the mask angle, and the value is passed to `TryPatternInDab` in the slot beside `patterned.PatternAngle`. Calling it "paint" blurs the line between the two angles at the one call where both appear, so it becomes `maskAngle`. The rotate cos/sin names and the `!= 0` shortcut stay as they are.

`TryLockShape` hands back a width-over-height ratio from either the pattern or the mask, depending on `_lockAspect`. Its out parameter is called `shape`, but the class already has a `_shape` field of type `BrushShape`, and the doc comment itself talks about "the aspect a marquee has to keep". Renaming the parameter to `aspect` matches the comment and the lock enum. I'm keeping the method name, because callers refer to it and this cleanup is only meant to reach local names. One thing to check first: if any caller passes the out argument by name as `shape:`, that caller would stop compiling. Positional callers are unaffected. I'll search the class for the call sites before renaming.

The label blocks in the paint path each declare `var lw = LabelBeside(...)` inside their own braces, four times over. `lw` reads like "line width", but it is the point where the label text starts. I'm changing it to `labelAt` in all four places. Each one is in its own scope, so reusing the same name does not clash. I considered folding the four check-plus-label pairs into one helper. That would change structure, not just naming, so it belongs in a separate piece of work.

The edge cases here are only about correctness of the renames themselves. Every use of the old height name has to be replaced, or the build fails, which is the check I want. The new local `maskAngle` must not shadow anything already in scope in the preview method, and `MaskAngle` is a member of the brush, so there is no conflict. The rotation still runs only when the angle is non-zero, just as before.

For tests, the goal is to show nothing moved. Layout tests should confirm that `HeaderHeight`, `PreviewSize` and the extra-row rectangles come out the same for each combination of windowing, blur and clone aiming. A preview-bitmap test should confirm identical pixels with a rotated mask and pattern. A case for `TryLockShape` should cover both lock modes, plus a zero-height image returning false.